When a game loads, nothing puts fog over the undiscovered glades, shows any effect when a glade opens, or runs the forest's ambient animations. The map looks flat and players get no visual cue for which glades are still hidden or when one is revealed.

The service's OnLoading currently restores the seal buildings through BuildingCreator and then returns base.OnLoading(). The scene gets no view objects for the glades. The fog and the forest animation controllers exist as view types, but nothing instantiates them when a map loads. I'll add a small private method, called just before returning from OnLoading, that parents both to GameMB.GameController.transform through ViewFactory. I use ViewFactory rather than placing prefabs by hand because it is already how views are made, and its With call lets me inject the fog's size table. That table scales particles by glade size: scale 1 from zero fields, and scale 2 from twenty fields up. Creating them after the seals are restored keeps the order of loading clear.

A test should start the host and run a couple of frames. It should then check that a fog is active for every glade except the first, discovered one, and that the forest Animator has "Drizzle" set. After an edge resource next to a glade is removed, that glade should count as discovered, one fewer fog should be active, and the reveal particles should be playing.